The monthly report test opens the November detail screen and then checks its title and kilometres right away. The detail view model now loads without being awaited, so these assertions can run before the data is there. The test should wait for the screen to finish loading, as the real app does.

Right now the test calls list.ShowMonthlyDetailViewModel through session.Do and then reads session.Shown. Its assertions take for granted that the detail is fully populated by then. The detail's loading is started without being awaited, and the last thing it does is refresh every value, by raising PropertyChanged with an empty property name. So whether the assertions pass depends on timing. To fix it, the test has to observe that final refresh. I subscribe to NavigationService.AfterNavigate, and when the navigated view model is a MonthlyReportDetailViewModel I attach a PropertyChanged handler that sets a flag on an empty name. Then I await AppSession.Until on that flag.

The handler has to be attached before Initialize continues, otherwise the refresh can be missed. That is why the call goes through the new OnUiThread helper rather than Do. OnUiThread runs the work the action starts one piece at a time and drains it until the action's task has completed and no started operation or queued work remains, which is how the UWP dispatcher behaves. I use this rather than polling a property value. Polling could pass on a partial state, and the empty-name refresh marks the actual end of loading. After the wait, the existing assertions on Title and TotalBusinessKilometres pin down the loaded values.